The context menu button component breaks or becomes fragile when the project's namespaces change. Its references to the root Game namespace can resolve to the wrong place from inside the nested namespace, and it carries an unneeded using. It should compile cleanly and behave exactly as before.

This component lives in Game.UIControllers.ContextMenu.Components. It refers to the mobile context menu update-state type by a partly qualified name, Game.Descriptor.UIMobile.MobileContextMenuDescr.UpdateStates, in two places: the mCurrentButtonStates field and the SetUpdateStates parameter. C# resolves a leading "Game" by searching outward from the enclosing namespaces. So if any enclosing or imported scope gains a namespace or type called Game, the lookup binds there and the descriptor path is no longer found. The other files being reworked alongside this one add global:: in the same kind of spot, which suggests this is probably a project-wide hazard and not something particular to this file. I prefix both references with global:: so they always start at the root. I prefer that to a using alias, because an alias is itself just a name that can collide.

While editing the file I also drop the using for Game.Controllers.Combat.Entity. It is probably unused here, and the neighbouring files are being trimmed of stale imports in the same way. I still need to confirm nothing in this file depends on it, and that the namespace no longer being imported cannot break the build. Runtime behaviour does not change: the type, the field, and the SetUpdateStates signature all stay the same. The check that matters is a clean compile of the whole assembly. After that, a quick run where the context menu buttons still receive and apply their update states confirms nothing else moved.